The script block categories have been reorganised: blocks are now grouped as Expression, Logic and Value, instead of the older UI-event, condition and property groupings. The table of default connection points and the list of per-block sections still refer to the old categories. Logic blocks (If, IfElse) and Value blocks therefore do not get their connection points or action sections. A script that links a Touch trigger to a ChangeValue operation through ScreenObject, Variable and Constant values should validate cleanly, with no block warned as not connected. The point layout for each kind of block should stay the same.

The class builds a dictionary of default connection points. Its keys are built by Key from a Common.ScriptBlockType, an optional subtype and an optional section or property name. Besides the SetOperationResult entry, it keys three groups on categories that are now out of date. UIEvent and Property each get a single Bottom point. Condition gets a Bottom point for the bare category. Its "If" and "IfElse" subtypes get a Left point flagged true plus a Right point, and their "IfActions" and "ElseActions" sections get a Right point. A second method maps (type, subtype) to the ordered section names: an empty first entry, then "Operation" for SetOperationResult, "IfActions" for If, and "IfActions" and "ElseActions" for IfElse.

The block types are now Expression, Logic and Value, and tests already create blocks with ScriptBlockType.Value. So this file is probably out of step with the enum. Either it no longer compiles, or its keys never match the types the editor and validator look up. Then an If block gets no IfActions section, and value blocks connected to a trigger or operation have no point to attach to. That would be a direct route to the "not connected" warning.

The fix I want is a rename in place, with the geometry left exactly as it is. Condition becomes Logic, with the same If and IfElse subtypes, the same Left(true)/Right pair and the same section keys. Property becomes Value. The slot that held UIEvent becomes Expression. That last pairing is the least certain. Both entries are a bare category with a single Bottom point, so the layout is the same either way, but I still want to confirm that Expression is the intended successor. The section-name method needs the same Condition-to-Logic rename for both If and IfElse. I considered keeping the old names as aliases or translating them in Key. I'm rejecting that: it would hide the rename instead of finishing it, and stale names would linger.

These tables use Dictionary.Add and a dictionary initializer, so two entries landing on the same key would throw at construction. Expression, Logic and Value are distinct members and each gets its own bare entry, so there is no collision. The subtype strings "If", "IfElse", "IfActions" and "ElseActions" stay unchanged. That matters if saved scripts or other lookups depend on those exact strings.

Elsewhere, I need to search the rest of the scripting code for anything still switching on Condition, Property or UIEvent: the factory, the validator, localization keys and any serialized block type names. Saved projects that store the old enum names may need a migration or a tolerant parse, and that still needs checking. I'm not changing it here.

The test should build a realistic connected script on a screen that also has a bad name. It adds a Touch trigger, a ChangeValue operation and three Value blocks (ScreenObject, Variable and Constant) into section 0. It connects the ScreenObject to the trigger on "Source", the operation to the trigger, and the Variable and Constant to the operation on "Target" and "Value", asserting that each ConnectAsync succeeds. After validation, the screen's only error should be the bad name. None of the five blocks should carry the BlockNotConnectedToActionWarning. That pins down both that Value blocks have usable connection points and that validation sees them as attached.